The map-locate form still reads the project's map reference through the old `ModelInfo.Project3D` holder. Everywhere else, forms and FE classes are being moved to reach the shared 3D project through `CountryLookup.Project3D`. This form should read from that same source so its map settings come from the one project instance the rest of the application uses.

In `FRM_MapLocateNew`, two setup paths fill the map controls from `ModelInfo.Project3D.MapRef`. One sets `HybridRadioButton` as the selected map type. The other first assigns `ExcavationPins` to `Remarks` on a fresh `MapData`. Both then fill `MapSourceComboBox` and `MapProviderComboBox` from that reference. The project access is moving from `ModelInfo` to `CountryLookup` across the codebase: material forms, pile and slab forms, the FE volume, ballast and beam classes, and the units-change form. If this form is left on the old holder, it could read a stale or different project's map settings, or fail to build once `ModelInfo.Project3D` goes away.

The fix is a like-for-like swap of the qualifier in both places. I keep the `With` blocks and the `Math.Max(.MapSourceType, 0)` clamp exactly as they are. One existing quirk stays: the `Remarks` assignment is lost, because `mapfrm` is then replaced by the project's reference. I still need to look through the rest of this file for any other `ModelInfo` uses. A test should open the form against a loaded project and check that the source and provider selections match `CountryLookup.Project3D.MapRef`.